The doc comment on the abstract DrawTexture method claims the source is always drawn into the destination rectangle, then rotated and scaled about center. That is not how implementations treat rotation and center. Implementers and callers need the comment to state the real placement rules.

Only the summary on the abstract DrawTexture changes; the signature with dx, dy, dw, dh, sx..sh, tint, rotation, center, flip and scale stays exactly as it is. Today the comment says the source rectangle is fitted into the destination, then rotated about center and scaled about center. The contract implementations probably follow is different. With zero rotation and no center, the source is stretched into the destination rectangle. Otherwise the destination's width and height are ignored. The sprite keeps its own source size times scale, centred on the destination's corner offset by center, and rotates around that point. I am fixing the wording rather than the behaviour because callers probably already depend on the current placement.

I still need to check each override of DrawTexture to confirm that is what it really does. That includes whether "no center" means a zero vector, and whether scale is ignored in the stretch case. Nothing else has to change. A test should pin both branches. One checks that an unrotated, uncentred draw fills exactly dw by dh. The other checks that a rotated draw is sw*scale by sh*scale, centred at (dx, dy) plus center.